When a work session is won, the pay shown on the result screen is never actually added to the player's saved salary. The level is not updated or saved either. Earnings should bank on a win and persist across launches, and the level should reflect the accumulated pay.

In Awake, ResultScript only caches its button sprite and the money text's Renderer. Nothing moves LoadPage.getSalery into Common.salery or Common.saleryUpLevel. So the amount displayed after a win is lost, and levelNyanKo never advances. I'll do the banking in Awake, guarded by Common.win, so the totals are updated before other scripts on this screen read them in Update or Start. Then I'll write SaleryNyanKo, SaleryNyanKoUpLevel and levelNyanKo to PlayerPrefs; these are the keys the title scene seeds with 0 on a first launch. getSalery is a float, so I cast it to int.

The level uses the rank bands I believe ControlProgressJob uses: up to 300 is 0, up to 4000 is 1, up to 15000 is 2, above that is 3. I should still check those thresholds against that script so the two agree. Each bound is inclusive, so exactly 300 stays at level 0. A lost session must change nothing. Tests should pin down that a win adds the pay to both totals and persists all three prefs, and that a loss leaves them untouched.